In the generated UPDATE builders across the domain classes, the flag that decides between writing SET and a comma before a column has a different name in each file: isFirst, x_, comma, hasValue, isDirty, FirstUpdateField. Some names, like isFirst, say the opposite of what the flag means. They should share one accurate name so the code is easier to read and maintain.

In the HTS_DUTY_PERCENT update, the flag starts false, and DUTY_PERCENT is prefixed with SET while it is false and with a comma when it is true. The flag is then set to true. So the flag actually means "a column has already been written," but it is called isFirst, which suggests the reverse. It is declared next to isLast, which these lines never read again. The other generated classes use the same pattern, each with its own name. I'll rename the flag everywhere to columnWritten. That name states what a true value means, and the ternary then reads naturally. I'm not inverting the flag's value to match the old name, because that would change more lines and risk getting a ternary backwards.

This is a rename only. The generated SQL, the parameter handling, the DNUFields and schema checks, and the WHERE clauses all stay as they are. I'll keep isLast untouched and keep the existing comments in line with the new name. A test should pin down that a single updatable column still comes out as "SET col = @col" with no leading comma, and that classes with two columns, such as the BITS_LENGTH/BITS and OUTSIDE_LIM1/OUTSIDE_LIM2 ones, still join them with a comma. Any other generated classes still need a look for leftover old names.